The test harness misbehaves in two ways. First, the isolated profile in the temp directory, holding the fake xdg-open, the XDG data and the XDG config, is set up once per process and never deleted, so each test run leaves a directory behind. Second, when a queued dialog reply or a posted click throws, nothing reports it. The test then hangs for two minutes before a vague timeout, and a stuck UI thread can keep the test host alive. I want the profile cleaned up after the last test. I want reply failures to stop the test at once with the real cause. Genuine hangs should fail sooner.

Today Poste's static constructor does the process-wide setup. It calls mono_runtime_set_main_args so that Application.ExecutablePath points at the copied FICHSUP-PSY.exe, creates RepProfil/bin, sets XDG_DATA_HOME and XDG_CONFIG_HOME, writes a shell xdg-open that appends its argument to JournalXdg, makes it executable and prepends that bin to PATH. There is no matching teardown. A static constructor has no hook that runs after the last test, so the fichsup-tests-<pid> directory stays in the temp folder.

To get a teardown I'll move this setup into an xUnit collection fixture. Profil will do the same work in its constructor and delete RepProfil recursively in Dispose. CollectionProfil with [CollectionDefinition("Profil")] ties it together. An assembly-wide teardown could come from elsewhere, but a collection fixture is the native xUnit mechanism. It also puts every UI test class into one collection, so they run serially. That matters because PATH, the XDG variables and the Mono main args are process-global, and the WinForms tests also share static state such as Dialogues.attente. Every test class touching Poste now needs [Collection("Profil")]. DemarrageTests, ExportTests and ImportTests get it, and the other test files still need a look. RepProfil and JournalXdg stay static on Poste, since tests read them directly.

Next, the silent failures in Dialogues.Executer. The timer's Tick calls Repondre with no guard. If a reply throws, the exception escapes into the WinForms message loop on the STA thread, and Executer only notices when fil.Join(120000) runs out. Poster has the same problem: its BeginInvoke body only removes f from attente in a finally, so the exception is lost. A related case is when a window appears with no reply left. The guard reponses.Count > 0 just leaves that window open until the timeout. I'll drop the guard, so Dequeue throws InvalidOperationException and the missing reply becomes an immediate, explicit error.

For reporting I'll add a static erreurReponse, reset at the start of each Executer. The Tick handler catches, stops the timer and stores the exception. Poster's callback catches into the same field while keeping attente.Remove in its finally. The caller then polls with fil.Join(50) in a loop and a Stopwatch. It gives up when erreurReponse is set or after 20000 ms, whichever comes first, aborts the thread and throws. An error recorded this way becomes "Réponse impossible" wrapping the cause, otherwise a TimeoutException. The field is static rather than per instance because Poster is static. Serial execution within the collection keeps that sound. The window list in the message should only name visible forms, since hidden forms that are still referenced just add noise. I'll also set fil.IsBackground so a thread that resists Abort cannot keep the host process alive.

Edge cases to keep in mind. An exception thrown by the action itself still goes to the local erreur and is rethrown after a normal Join, unchanged. If the action finishes and the thread exits in the same poll where a reply error was stored, Join returns true and that reply error goes unreported. That's acceptable, because the action already passed. Stopping the timer on the first reply error stops it from firing again and compounding the failure.

For tests, the existing UI scenarios exercise this directly. Finess_ValideEnregistre_InvalideOuVideEfface now expects exactly three messages. Surplus or missing dialogs now surface immediately rather than as two-minute hangs. After a full run, the fichsup-tests directory for the process should be gone, and the user.config assertions in MenuParametrage_EnregistreDansLeProfil must still find the file under RepProfil/data while the collection is alive.